On the meter type pages, names, models and specs that contain characters such as < > & or quotes do not display as typed. A model like "<DDS>" disappears from the list, and a quote in a name breaks the hidden and text inputs on the edit row. Every place that shows a meter type name, object name, model or spec should show the literal text. Two related issues are in the same controller. The meter reading screen does not find this month's dosage record. Its row count reports every assignment instead of the rows actually listed.

The controller builds its HTML by concatenating strings and stores them in ViewData entries such as "ThisList", "METY_CODE" and "ListCount". Values from the database go in raw. In the meter type list, METY_NAME, MEOB_NAME, METY_MODEL and METY_SPECS go straight into label text. In the edit row, the same values go into value="..." attributes and also sit beside the hidden inputs as visible text. When a model is saved as "<DDS>", the browser reads it as a tag and the cell shows nothing. A double quote in a name ends the value attribute early, so the field posts back truncated.

My fix is to pass each of these user-entered values through HttpUtility.HtmlEncode at the point where it joins the markup. The code itself suggests other routes: encoding on save, or rebuilding the views to render from data. Encoding on save would put entities into the database, and they would then show up double-encoded anywhere else the data is used, exports for example. Rebuilding the views is far larger than the problem. Encoding at output keeps the stored value exact. HtmlEncode also escapes double quotes, so the same call works inside the value attributes.

METY_NAME appears in several other places, so I encode it there too. These are the selected option built from Meter_Type_Data, the option in the measure info view, the area summary text "(表类型：...)", and the two assignment list tables that print D_ROW["METY_NAME"]. Numeric and code columns such as METY_CODE and METY_MULTIPLYING_FACTOR keep their current form. One edge case matters: the edit inputs post the value back, and the browser decodes the entity in the attribute. The server therefore receives the original text and nothing is double-encoded on save.

The meter reading list has its own bug. It calls Meter_Dosage_Data with the month formatted "yyyyMM". The dosage records are probably keyed by a "yyyy-MM" month string, so the lookup never matches. Every row then looks as if no reading exists for the current month. I change the format to "yyyy-MM". I still need to check the query and the code that writes dosage rows to confirm the stored format.

In the same method, ListCount is set from Meter_Assign_Info.Rows.Count. The loop keeps its own RowCount and only increments it for the rows it builds markup for. Probably some assignments are filtered out, so the total over-reports what the user sees. Setting ListCount from RowCount makes the count match the table.

The test should pin down the encoding. It edits meter type 2 with METY_MODEL set to "<DDS>". It asserts that "ThisList" contains "<label>&lt;DDS&gt;</label>" in sequence with the unchanged "电", "5A" and "2.00" labels, and that ListCount is still "2". That proves the model is escaped while the plain-text columns render as before. The existing save, edit and delete messages should stay as they are. Coverage for the dosage month and the assignment count would need a fixture with a current-month dosage row and a filtered assignment. I'd add that if the test setup can build one cheaply.